The controller mixes fully qualified calls, such as TN.ComLib.File.Log.Write and System.IO.Directory, with short names used elsewhere. This makes the code noisy and inconsistent. I want these call sites shortened so the file reads uniformly, with no change in behavior.

Two spots still spell out full namespaces. The print error handler logs through TN.ComLib.File.Log.Write before adding the MSG_PRINT_ERROR model error. The print-temp setup checks and creates the ~/PrintTemp/ folder with System.IO.Directory.Exists and CreateDirectory. Both are only verbose. I'll call them as Log.Write and Directory.Exists/CreateDirectory, which keeps the same targets.

This depends on the file importing TN.ComLib.File and System.IO, and I still need to confirm both using directives are there. If one is missing, I add it in this same file. I also need to check that neither short name is ambiguous. Controller has its own File method, which is probably why File-related names were qualified before, so any other Log or Directory type in scope would change what these calls resolve to. The code should compile cleanly. A print that fails should still be logged with the exception details, and a first print should still create the PrintTemp folder when it doesn't exist.